The workers book-of-20 group screen (frmManageWorkers20) still calls the server's separate "Workers20" action to list, add and delete groups. That handling now belongs with the ticket book calls. The screen should list, add and delete groups through the ticket books action, so it keeps working with the server as it now is.

frmManageWorkers20 builds three Web calls. Each sets Action to "Workers20", with the SubAction ListGroups, AddGroup or DeleteGroup. The other parameters are StartBook and EndBook for an add, and GroupID, taken from the selected item's Tag, for a delete. Ticket book work already goes through "TicketBooks" with its own SubActions. This includes the new DeleteSale and ChangeSaleNumber calls from frmTicketBookMonthly. frmWorkers20 is moving its list and sell calls to TicketBooks as well, as ListWorkersBooks and SellWorkersBook. So this screen has to follow, or it would be the only one still using the old action. I plan to keep the parameters and the result handling unchanged. Only the action and SubAction names change, to ListWorkersGroups, AddWorkersGroup and DeleteWorkersGroup. The "Workers" prefix keeps them apart from the ticket book subactions under the same action.

Whether the server still accepts "Workers20" needs a check before relying on it. A test should drive this screen after a login and confirm the round trip with the server. Adding a group by start and end book should make it appear in the list, and deleting the selected group should remove it.